Every form's SetButtonState switches on its own names for the same three toolbar layouts: Blank/New/Saved, Browse/AddUpd, Clean/Unable, and so on. The same concept reads differently from form to form. We want one consistent set of names across all forms, with no change to which buttons appear.

In this form, SetButtonState switches on ComButtonState.Blank, New and Saved. Blank and New show new, delete and save. Saved hides them. Other forms use their own labels for the matching three cases: Browse/AddUpd/List, Clean/New/Unable, Update/New/List, view/add_new/edit, BS_DBFROMADD/BS_DBFROMUPDATE/BS_DELETE. The same word can also mean different layouts in different forms. New is the List layout in one form and the Detail layout in another, so anyone reading a caller has to check each form's switch to know what a value does.

I'm mapping each form's three layouts onto List, Detail and Trace. Here that is Blank→List, New→Detail, Saved→Trace, and the case bodies stay untouched. I'm not merging the bodies into shared base logic, because forms differ in which buttons they show or enable for the same slot. The renamed cases break every caller that passes an old name, so calls to SetButtonState throughout the project still need a look, and the mapping has to match each form's own meaning. A test should check that each form shows the same button visibility and enabled state for the new names as it did for the old ones.